When the app runs under Mono, the sales and purchase invoice panels, which share the same cell in the main table layout, are placed wrongly. Hidden panels still take up a cell, so the visible panel moves out of its spot. Whichever invoice panel is shown should appear in its intended cell.

Right now the designer code adds PurchaseInvoicesLayoutPanel to MainTableLayoutPanel at column 0, row 4, and then adds SalesInvoicesLayoutPanel at that same cell. Only one of the two is meant to be visible at a time. On .NET the hidden one gets no cell. Mono's table layout gives hidden controls a cell too, so when two controls ask for one position, one of them is pushed elsewhere. Which one gets the cell probably depends on child order, and the visible panel can lose it.

I'm fixing this where the panels are shown. Whenever a radio-button handler shows an invoice panel, it calls SetChildIndex to move that panel to index 0. The visible panel then always goes first, whichever mode was picked last. In the designer I swap the two Add calls so SalesInvoicesLayoutPanel is added first. That matches the sales view shown at startup, before either handler has run. I'd rather not redesign the layout so the panels stop sharing a cell, because that is a much larger edit to designer-generated code. A test, or a manual check under Mono, should switch between sales and purchase several times and confirm the shown panel stays at column 0, row 4 and nothing else in the table moves.